The new user ID screen cannot find out before sign-up continues whether a chosen login name is already taken. The UDB client should be able to ask the user-profile service about a name, sending the app's headers, so the screen can tell the user before moving on.

The UDB client service interface has calls like GetSimpleCatalogAsync, but none checks whether a username already exists. The create-user-ID screen branches on IsUserExists, so it needs a client call to fill that value. I am adding UserCheckAsync to the interface. It takes a UdbValidateUserViewModel, whose CID carries the login name, plus an optional cancellation token and a header dictionary. It returns the same view model, carrying UserExists and Message. I am reusing the existing view model for both the request and the reply rather than adding a new request type, because the screen already works with it.

The implementation has to escape the CID in the path, treat null headers as empty, fall back to the default token when none is given, and throw on a non-success status. A test should pin the URL escaping, that headers are passed through, and that the response is deserialized.